Turrets and enemies fire at half the rate their shot interval says. Each one waits two intervals between shots instead of one, so fights drag on and generators take damage more slowly than designed. Both sides should fire once per configured interval, and a test should hold them to it.

After a shot, both Ally_Behaviour and Enemy_Behaviour set lastShoot to Time.time + timeBetweenShoot. The guard then waits for lastShoot + timeBetweenShoot to pass, so the real gap between shots is twice the interval. The fix is to record the moment of the shot, lastShoot = Time.time, in both classes. I keep the guard as it is rather than changing the comparison, because the guard is already right and only the stored value is off. Both behaviours share the same pattern, so both need the same edit.

The existing turret test checks that the enemy dies within 20 s, along with the turret's damage and the wreck. That passes at either rate, so it needs a timing bound. The enemy should be seen within 2 s and then shot every 1.5 s, so the third shot kills it in under 6 s. With the doubled gap that would take longer. For the enemy side I drop a generator and an enemy out of the turret's view. Hits should land at 2, 3.5 and 5 s, so after 6.3 s the generator's Life should be 7. That probably means it starts at 10 and each hit does 1. At 6.3 s there should be exactly three hits, not two or four.